Several interface files in the VelreFen.ObvoNo namespace set up an alias called IVINET that points at IVINET.Internal. The alias has the same name as the real root namespace, so in these files IVINET means something different than it does everywhere else. That is confusing to read and easy to trip over: anyone who wants some other part of IVINET has nothing to reach it through. I want these interfaces to name their base interface under its real namespace, with the same inheritance and public surface as before, so the files read plainly and build the same way.

Right now the generator interfaces (IObvoNoWaveformGenerator and its Arbitrary, Modulation, Sweep and Synchronisation groups) inherit from IVINET.IRepCapValue and IVI.IIviRepeatedCapabilityIdentification. The IVINET there is not the namespace. It is a using alias declared inside the namespace block that maps IVINET to IVINET.Internal. The acquisition reference and spectrum interfaces do the same thing. The alias resolves today because C# looks up an alias's target without using the other directives in the same block. But it hides the root IVINET namespace for the whole body, so a reader who sees IVINET.IRepCapValue naturally looks for a type that doesn't exist at the root.

I could rename the alias to something that doesn't collide, like the IVI and IVIScope aliases do. But these files use the Internal namespace only for IRepCapValue, so an alias buys little. Writing IVINET.Internal.IRepCapValue directly shows exactly where the type lives and takes away the shadowing. Once the alias is gone, IVINET inside the namespace block probably resolves to the global IVINET namespace again, which is what the fully qualified name relies on. If anything in VelreFen.ObvoNo were itself called IVINET, that lookup would break, and I'll check that before relying on it. The IVI and IVIScope aliases stay as they are, since they don't clash with their targets.

The alias lives in each file's namespace block, so every file that declares it needs the same cleanup. That covers this file's five interfaces and the two acquisition interfaces. I should search the project for other `using IVINET = IVINET.Internal` lines, and for other IVINET.-qualified names in these files that depend on the alias. Any leftover use through the alias would stop resolving once the alias is gone. The classes that implement these interfaces probably refer to IRepCapValue in their own way and still need a look.

There is no runtime behaviour to test, since the base interface is the same type under a different spelling. What matters is that the project compiles, and that each of these interfaces still has IVINET.Internal.IRepCapValue among its base interfaces. A reflection-based check over the repeated-capability interfaces could pin that down.